The VNPT e-invoice wrapper class does not call the VNPT service operations its methods are named for. Updating customers, publishing, adjusting, replacing and cancelling invoices all route through calls with unclear names (mostly one overloaded name), so it is hard to tell which service operation each one reaches. Each wrapper should call its matching VNPT operation with the same arguments. Return values and the Vietnamese connection-failure message on exceptions must stay as they are. The new token-signing client relies on the same service and failure behaviour.

Today every method in VNPTEInvoiceHSM wraps a call on SharedCounterB. Customer update, invoice publish, adjust and cancel all go to overloads named RedSN, told apart only by how many arguments they take. Replace goes to RedNI. The class summary also describes the methods as wrapping SharedCounterB calls. Nothing in these names says which VNPT operation runs, and with several overloads of one name, a small change in the argument list could silently pick a different call. I want each wrapper to name its operation directly: UpdateCus, PublishInv, AdjustInvoice, ReplaceInvoice and CancelInvoice on VNPT.BusinessService. The token client being added next to this class already calls VNPT.BusinessService for its own operations, so both clients will read the same way.

I could keep SharedCounterB and give its members better names, but its role is unclear, and the wrappers are the only place where the operation name matters. Calling the service directly keeps the mapping in plain sight. I will keep the arguments and their order exactly as they are, including the odd spacing in the adjust call, so only the call target changes.

The surrounding behaviour has to stay the same. UpdateCus still returns an int, and only -1, -2, -3 and positive counts produce a message; zero or any other negative value leaves the result empty. Every exception, SoapException included, is still caught and turned into the connection-failure text plus the exception message. The class summary needs updating to name VNPT.BusinessService. Tests should check that each wrapper reaches the matching operation with its arguments unchanged, that the UpdateCus result mapping is kept, and that a thrown exception becomes the failure string rather than escaping to the caller.